Two problems in KeyframeStore<T>. When a keyframe is set to stretch, its length is worked out but never saved, so the keyframe keeps a stale length. Deserialising a store from JSON also hands back a single keyframe instead of a whole store. Both should produce correct results.

In the stretch branch, the code calls GetLengthOfStretched(_key, _sequenceLength) and throws the return value away. So thisOrNull.Length never changes for a stretched keyframe. It also passes the incoming _key rather than the key of the keyframe being handled. Those are probably the same in most paths, but thisOrNull.Key is the value that really belongs to the keyframe. The fix is to give the result to thisOrNull.Length and pass thisOrNull.Key. The else branch already handles the non-stretched case and stays as it is.

Deserialise on the store calls JsonConvert.DeserializeObject<Keyframe<T>>. Callers that expect an IJSONSerialise round-trip of the store get a single Keyframe<T> back, which is wrong. The type argument should be KeyframeStore<T>. Populate still needs a look to make sure it matches.

Tests should check two things. A stretched keyframe's Length should equal the stretched length for its key and the sequence length. Serialising and then deserialising a store should return a KeyframeStore<T>.